When making a virman (transfer) between two customers whose accounts are in different currencies, the target customer's balance should reflect the amount converted at an exchange rate the user confirms. Today a transfer from a Turkish lira customer to a dollar customer does not come out right: the target balance does not end up as the converted figure. Entering 300 on the lira side at a rate of 30 should debit the lira customer by 300 and credit the dollar customer with 10. It matters because cross-currency transfers otherwise leave customer balances wrong.

The CustomerVirman form takes a source customer code, a target customer code and an amount, and pressing Enter in metroTutar drives the transfer. It first asks for invoice details through a dialog. It then probably records the same figure on both sides without checking whether the two customers use different currencies. That works when both accounts are in lira. For a target held in dollars, the target balance is probably off by the exchange rate, because nothing converts the amount into the target's currency.

I want the form to notice the currency mismatch, look up the target currency in TBL_PARA_BIRIMI and propose its Kur as the rate in a confirmation dialog. The source is then booked with the amount as entered and the target with that amount divided by the confirmed rate. Asking rather than silently using the stored rate lets the user adjust the rate for that day. So the Enter flow for a cross-currency transfer raises two dialogs, the invoice details and then the rate. A same-currency transfer should still raise only the first. The edits belong in the form and wherever the transfer is posted, and I still need to trace where that is.

Edge cases worth thinking about: a customer with no ParaBirimi set, which should count as lira. The reverse direction, dollar to lira, should multiply instead. A rate of zero, or an empty rate, should not be accepted. Cancelling the rate dialog should abort the whole transfer, not book half of it. After a successful transfer the amount box is cleared, as before.

The test sets up a USD currency at rate 30 and two customers, VRM1 in lira and VRM2 in dollars. It fills the form's fields, presses Return on the amount and answers both dialogs with their defaults. It then checks that exactly two dialogs appeared and the amount field was emptied. It asserts CustomerBalance is -300 for VRM1 and 10 for VRM2, to two decimals. To invoke the non-public key handler I need a small reflection helper, Call, that also pumps Application.DoEvents so the form settles before the assertions.